Switching the banner to different settings and then back to the original ones does not work: the second request is treated as "nothing changed" and the other banner stays up. Each call should leave a banner showing exactly the ad unit, size and position that were asked for.

SetBannerView has a no-change shortcut that compares the requested adUnitID, size and position against the controller's fields. Nothing ever writes those fields back after a new view is made; they keep the serialized values that Start passes in. So once a caller switches to, say, "other" with a 320x50 size at the bottom, a later call with the original unit, smart size and top position matches the stale fields. The shortcut then fires and the "other" banner stays. The comment in Start describes the self-comparison, and it will need rewording.

Rather than drop the shortcut, I will have SetBannerView record this.adUnitID, this.size and this.position right before its final return true. That means after the BannerView is created and after the early return false on failure, so a failed attempt leaves the last good values in place. A test should call SetBannerView with other values, then with the original ones, and check that the newest BannerView has the original unit, smart size and Top position.